When the gold lot view is activated for a lot that has no gold lot information, it reads the image URL straight off the missing data and fails. Activation should tolerate absent gold info, as the info-update handler already does, so the view still comes up.

Right now activation sets Active, applies it recursively to the game object, and then calls imageSprite.LoadImage with currentModel.LotInfo.GoldLotInfo.ImageUrl. There is no null check, even though the comment there admits that LotInfoUpdate does check. A lot without gold info therefore throws a null reference at this call, before the view gets the chance to apply the current info through LotInfoUpdate.

I'll wrap the image load in a null check on GoldLotInfo, matching LotInfoUpdate, and update the comment to say the info may be absent. I am not adding a fallback image. That would be guesswork. I am also not moving the load into LotInfoUpdate, because that would change when images reload. When the check fails, the sprite keeps whatever it held before. The call to LotInfoUpdate that follows still runs either way. It reads GameModel.Current.Lot.LotInfo, not currentModel, which is probably the same object but still needs a look. A test should activate the view with GoldLotInfo set to null and assert that nothing throws and the view is active. It should also check that with GoldLotInfo present, LoadImage still gets the URL.